When the sealed ShowNotification override exits early because the rule name is empty, or because the panel is not the expected panel type, it never invokes onComplete. Callers waiting on that callback to advance a notification queue or clean up can stall. Both cases should report completion, so the notification flow continues even when a notification cannot be shown. A null panel should stay as it is today.

Right now the sealed override bails out in three places. On a null panel it yields break. On an empty ruleName it yields break without a log. When the panel is not a TPanel it logs an error through Log.Error and yields break. None of these exits calls onComplete, and the doc comment says so. Only the TPanel branch hands off to the typed coroutine, which presumably calls onComplete itself. So a caller chaining notifications on that callback probably never hears back in the two recoverable failure cases. I'll invoke onComplete(this), guarded against a null callback, right before the yield break in the empty-rule-name branch and after the cast-failure log. I'm leaving the null-panel branch alone and updating the summary to describe the new contract. I'm also keeping the existing logging: the empty rule name stays silent and the bad cast still logs.

Passing this as the INotificationConfig matches what the callback expects. Callers that treated no-callback as "nothing happened" may now get a completion they didn't expect, and that probably needs a look. Tests should cover four cases: an empty or null ruleName calls onComplete exactly once with this; a wrong panel type logs and calls onComplete once; a null panel does not call it; and a null onComplete in either path does not throw.